The import code is being reorganised, and this file still imports namespaces it no longer uses: the backend context, several DbModel sub-namespaces and the Tübas import files. The stale imports hide the file's real dependencies and should go, with behaviour unchanged.

Right now the file imports evdelix.Backend.Context and the DbModel namespaces BelastungsartenTypen, Kontoverbund, KreditProdukt, StammTabellen and VerfahrensTypen. It also imports evdelix.Import.AlleTabellen.TübasDateien. As part of the wider restructuring of the import processes, whatever used those namespaces here is probably gone or handled elsewhere. Sibling process files are dropping their dead usings in the same way. I keep System.Data.Common, System.Data.Entity.Migrations, System.Linq, evdelix.Backend, DbModel, DbModel.Kreditnehmer, Helper, Containers and Utility, because the remaining code still needs them.

I still need to check each removal. A using can pull in extension methods or resolve a short type name that nothing obviously points to. If one of those namespaces still serves such a purpose, the build will fail. Worse, an extension call could quietly bind to a different overload. I prefer a clean removal over fully qualifying names, since nothing should refer to these namespaces any more. The proof is a clean build with the existing tests still passing. No new test is needed, because this is not meant to change any behaviour.